The computer info test starts a `uname -m` process to learn the machine type, but it never disposes of that Process. Each run leaves the process handle and its redirected output pipe open until finalization. The test should clean up after itself like the rest of the suite does.

Right now the test calls Process.Start with a ProcessStartInfo for "uname -m" that has UseShellExecute off and standard output redirected. It reads StandardOutput to the end and looks the trimmed value up in the systemTypes dictionary to compare with Computer_info.GetSystemType(). The Process object goes into a plain Dim and is never disposed, so its handle and stream stay open. The fix is to wrap the start in a Using block with the assertion inside, because the output has to be read before disposal. I prefer this to an explicit Dispose call because it still releases the handle if the dictionary lookup throws on an unknown architecture.

I am not adding WaitForExit. ReadToEnd already blocks until uname closes its output, which is enough for this check. The assertion stays the same, so the test pins down the same mapping as before. Other tests are getting their message-pump loops consolidated in the same pass, but this file only needs the Using.